The setup code for the installer's Outlook-related actions is harder to read than it should be. It has throwaway locals that only hold a value for the next line, and the misspelled `uninstalkeKey`. Other installer files have similar names that are vague or wrong. This is a readability cleanup: names should say what they hold, and installer behaviour should not change at all.

In this file, `DetectPia` stores the result of `DetectInstalledPia()` in `PiaIsInstalled`, and the only use is the very next `if`. `RegistryFixPresent` does the same with `retVal`: it assigns it and returns it at once. I'll inline both. The `||` between `LocalMachineRegistryFixPresent()` and `CurrentUserRegistryFixPresent()` stays as it is, so short-circuit order is unchanged.

In `LocalMachineKbFixPresent`, the registry key variable is misspelled as `uninstalkeKey`. I'll rename it to `uninstallKey`. The subkey path and the KB976497 lookup stay exactly the same.

I'm not changing logic anywhere, only names and temporaries. This pass also takes in the other files:
- `GetAllUsersMenuFolder` becomes `GetStartMenuFolder`, because it also serves per-user installs. Both call sites change with it.
- `tmp`/`tmp2` in the uninstall cleanup get descriptive names.
- The unpack loop's `targetDir`/`targetSubDir` become `releaseVersion`/`targetDir`, which is what they actually carry.
- `uncompressedFileName` becomes `compressedFileName`, since that temp file holds the still-compressed data.
- `setupDatName` becomes `resourceAssemblyName`.

Any other references to the renamed method still need a search. No new test is needed. The existing install and uninstall paths, including PIA detection and the KB fix check, should behave identically before and after.